The "once per install" and "once per Windows session" choices for the automatic update check do not behave as their names say. Today any choice other than Disable checks at every start. The check should run only at the first start of a newly installed version, or at the first start after the machine boots. Otherwise users see the newer-version banner again and again.

Right now the view model reads Application_Settings.AutoCheckForUpdates and treats every value except Disable the same way: it calls the version endpoint at each start. The setting is only compared against Disable and CheckPopup, so the two "once" values never limit anything. To give them meaning, I need to remember something between starts. For OncePerInstall I store the version string I last checked and skip when it matches LighthouseApplicationSingleton.Instance.Version. For OncePerWindowsSession I store the UTC ticks of the last check and skip when that time is later than the machine's boot time, which I work out from Environment.TickCount cast to uint so the counter's wraparound doesn't go negative. Before I write, I reload the settings so I don't overwrite other values. A manual check (showDialog) must skip both guards, and Disable stays as it is.

For tests, the existing banner test becomes the session case. Its second start should produce no banners and still only one request. A new install test checks twice at the same version, then bumps Version to 9.15, and expects exactly two requests, with the repeat start yielding nothing.